Several shared client utilities misbehave with ordinary data. The hiragana input check rejects valid text containing ん, small kana such as ぁ, or the long-vowel mark ー. The null-to-empty-string helper only handles null, so database nulls (DBNull) are not turned into an empty string. Grid CSV export breaks whenever a header or cell contains a double quote: headers can come out wrapped in quotes twice, and detail cells keep raw quotes, producing files that spreadsheet tools misread. Hiragana validation should accept these characters, DBNull should become an empty string, and exported CSV should be well formed.

The hiragana pattern in the validation table uses the range あ through を. That range starts after the small ぁ and stops before ん, and it does not include ー either. So a name like "さんぽ" or "らーめん" fails the 全角ひらがな check, which is plainly wrong. I'll change the range to ぁ through ん, which covers the small kana and ん, and add ー explicitly. I keep the full-width digits and the full-width space as they are. The katakana pattern already ends at ー, so I leave it alone.

NULLを空文字に変換 returns "" only for null and casts anything else to string. A value read from a DataRow is DBNull.Value rather than null, and that cast probably fails. I'll treat DBNull.Value the same as null. I'm comparing by reference to the singleton because that is the usual check for DBNull. I'll update the comment to match.

The CSV code has three related faults. Inside CSV規定書式変換, the branch that doubles embedded quotes writes the result into value, but the next line wraps the original field. The escaping is thrown away and the output contains bare quotes. Wrapping value fixes that. I should check that value already holds field on the path where the inner Replace branch is skipped, because otherwise that path would wrap a stale value. Writeグリッドヘッダ passes each header through CSV規定書式変換 and then wraps the result in quotes again. On the path where the helper quotes the text, the header ends up quoted twice. I could change the helper's contract, but it is probably called from elsewhere and I don't want to change what those callers get. So the header writer will just double any embedded quotes itself and quote once, the same way the detail writers already quote unconditionally. The two detail-row exporters wrap FormattedValue.ToString() in quotes without escaping anything. I'll add the same quote doubling there. The comma rule based on grid.Columns.Count stays exactly as it is.

Tests should check that hiragana strings with ん, ぁ and ー pass while katakana and half-width text still fail. NULLを空文字に変換(DBNull.Value) should return "". A header containing a quote, for example a"b, should come out as "a""b", wrapped once. A detail cell with a quote should be escaped the same way in both exporters. Empty cells should still export as "". A direct test of CSV規定書式変換 should confirm that it returns the escaped text, not the raw field.